Two aiming scripts misbehave. PointAtTargetCursor is meant to face its target, but objects using it turn to face directly away from it. PointAtCursor has a minimum and a maximum rotation, but when the cursor is below level the aim is clamped to the maximum rather than the minimum, so a gun meant to dip slightly downward snaps up to its top limit instead. Both should aim the way they are configured: toward the target, and within their configured lower and upper limits. The aim tests should describe this corrected behaviour rather than the current one.

PointAtTargetCursor builds its look vector in FixedUpdate as its own position minus the target's position, then feeds that to Quaternion.LookRotation. Its forward axis therefore points from the target toward itself, which is away from the target. The fix is to reverse the subtraction so the vector runs from self to target. Nothing else in that method depends on the sign.

PointAtCursor writes its computed angle into localEulerAngles.z and then clamps the value it reads back. Euler angles read back in the range 0 to 360, so an aim of -10 comes back as 350. Against a negative minRotation that value is above any sensible maxRotation and clamps to the top limit. That is the cause of the wrong clamp. I could compare against the raw computed angle before it is written, but its range is probably not guaranteed. Mathf.DeltaAngle(0, z) brings the read-back value into -180 to 180, and then a plain clamp works for limits on both sides of zero. Aims already inside the limits keep the same angle. Only aims that read back above 180 change, and those are the below-level aims that were clamped wrongly.

For the aim tests I rename the "Away" object to something like AtCursor. Its assertion should now check that its forward direction equals the normalized vector from that object to the cursor, not from the cursor to the object. For the chopper gun I set minRotation to -30 and keep the cursor below the chopper. The gun should settle at -30, which reads back from localEulerAngles.z as 330. The old expectation of 45 encoded the bug. The comment there should say the aim clamps to minRotation, not maxRotation. The yaw and flip assertions in that scene stay as they are.

Other tests that relied on the old behaviour need the same review, in the same way. The enemy soldier body-rotation expectations probably shift because of the corrected behaviour, and I will check them rather than assume. The PointAtCursor comment that explained the 350-to-maxRotation clamp must also be rewritten so it does not describe the old behaviour.